Buying or selling a gun never touches the player's money. Purchases should be refused when the money cannot cover the price, and selling should give half the price back. The server should compute the new balance from the player's current money, and the client should keep and save it.

Right now the buy (23) and sell (32) requests carry only gunId and userId. The client has no case for 23 or 32 in its receive handler, so UserBo.ub.userMoney and the saved copy never change. The test fixture seeds the role's money on the server side by passing 2000 to S.AddRole. Since the client holds the balance, I'll send UserBo.ub.userMoney with both requests. The server decides whether the money covers the price and returns the new userMoney. On success the client stores it and calls EsaySaveData.Instance.SaveUserInfo, guarded against a null instance.

The role no longer needs a server-side money figure, so NetTest's AddRole call drops the 2000 argument. The starting money probably comes from the client side now, which I still need to confirm in the fixture and server stub. The test should pin down three things. A successful buy leaves both the in-memory and the ES2-saved money at the expected balance. A purchase the player cannot afford leaves the money and the gun list unchanged. Selling returns half the price, with both values updated.